The UI scripts still declare their sprite, animated-sprite and text fields with the old FPL-prefixed rendering types, while the rendering layer now uses the BELVONIA naming. PolarCaveBundleButton and similar components need their fields to use the current type names so everything compiles and stays consistent.

PolarCaveBundleButton holds its icon, its sale, crossed-text and panel animations and its labels as FPLAnimatedSprite and FPLText fields. The display types are being renamed to BELVONIAAnimatedSprite and BELVONIAText across the project. MessagePopup, AnimatedCountdown, PBPopup and others get the same rename, so leaving this class on the old names would probably break the build or mix two naming schemes. I'll change only the type of each field and keep its name and its [SerializeField] attribute, so that serialized scene references stay bound. Renaming fields would silently drop inspector links.

Not everything carries the prefix change. FPLUIAnimatedButton stays as it is, and the other files keep FPLUIButton, FPLUISlider and FPLXML too. I won't touch button or bundleId. The Awake body and the rest of the class still need a look for any leftover FPL display-type references. The check that matters is that the project compiles and that the bundle button prefab still shows its sale animations and prices wired up.